The item-entry code of this documents form is full of explicit casts that add nothing: values are cast to object before going into SelectedValue, DataSource or Tag, `this` is cast to Form or IWin32Window before being passed as an owner or error source, and `this` is cast to object as an event sender. The noise makes the logic hard to read and review. I want these redundant casts gone here and in the related form code, so the code reads naturally. The form must behave exactly as it does today: same values, same dialogs, same error handling.

Right now the form converts almost every argument by hand. When it loads a bound line, it assigns `(object) bindedPoz.Towar_id`, `(object) bindedPoz.Magazyn_id`, `(object) bindedPoz.Jm_id` and `(object) bindedPoz.Vat_id` to the combo boxes' SelectedValue. It assigns `(object) bindedPoz.Partie` to `dtg_partia.DataSource`. In the empty branch it writes `(object) null` and `(object) 0`. Elsewhere it calls `App.OnError((Form) this, ...)`, `MessageBox.Show((IWin32Window) this, ...)`, `selectForm.ShowDialog((IWin32Window) this)` and `DellItemClick((object) this, new EventArgs())`. None of these casts is needed for the code to compile, because every target is object or a base type of the value. They only make a long method harder to read.

Dropping a cast to object does not change what ends up in the property. SelectedValue, DataSource and Tag are typed object, so a long such as `Towar_id` is still boxed as a long, and the literal 0 is still boxed as an int. That matters because the combo boxes compare boxed values. If I rewrote the literal 0 as 0L, or otherwise changed the type, I could break the matching between the value and the item in the list. So I strip only the cast and keep each expression as it is. The same holds for `Tag = key.Key` in the sort menu. The boxed value stays an int, so whatever `tsm_sort_item_Click` does to read it back keeps working.

Upcasts of `this` are also implicit. A Form already is an IWin32Window, so MessageBox.Show and ShowDialog still pick the owner overload. A string overload cannot match a Form as the first argument. For the event sender, the delegate takes object. The cases I still need to check are `App.OnError` and `frm__okno_glowne.UstawForme`. If either has an overload that takes a more general or a different parameter type, removing the cast could change which one the compiler picks. I will check their signatures before relying on the bare `this` or `frmTowarSelect`.

I am deliberately not stripping every cast. `(int) MessageBox.Show(...)` stays, because it converts the DialogResult into the local int. The `(Image) null` in `DropDownItems.Add` and the `(ToolStripItem)` in `contextMenuStrip1.Items.Add` stay, because I do not want to reason about overload ambiguity in this pass. The scope is the purely redundant casts, not a rewrite of the logic. The comments, the new-row placeholder handling that selects `poz_towar` and sets `magazyn_id`, and the currency check on `_waluta_id` all stay as they are.

The related form code gets the same treatment. That covers `MessageBox.Show(this, ...)`, `GetKartaPlatnosc(this, num1)` and the `(object)` inside the KSeF row-count message string. It also covers `zapisz(sender, e)`, the `OKClick` lambda without the `(EventHandler)` wrapper, and null initialisers without a type cast. The lambda still compiles because the event's delegate type gives it its type. `zapisz(sender, e)` needs a check that e is already an EventArgs subtype, which it is for a key-press handler. `GetKartaPlatnosc` also needs a look at its overloads.

A test should pin down that nothing observable changes. The project must build cleanly. Loading an existing line must still select the same product, warehouse, unit and VAT rate. Clearing must still reset the product combo box to null and the warehouse, unit and VAT combo boxes to 0. The new-row placeholder must still default the warehouse. Choosing a sort option must still pass the right key. Errors must still go through App.OnError with the same messages, and the currency-document warning must still appear with this form as its owner.